In the battle terrain code, the left-ramp branch works out the same clamped start column three times over. Tidy it so the clamped first column is worked out once and reused. Ramp drawing near the left map edge must stay exactly as it is, and the code should be easier to read.

In the else branch, the left ramp starts at begin - slopeWidth, truncated to int as start. Because that can be negative near the left edge, the code clamps it with Math.Max(start, 0) in three places: the x passed to texture.GetPixel, the index into colHeights for the y, and the loop's first x. All three are the same value. I'll compute it once in a local named first, declared beside start, and use it everywhere.

The unclamped start has to stay as it is. aslope is still (x - start) / slopeWidth, so when the ramp is cut off at the edge, the columns that are drawn keep their place on the full slope and do not restart at zero. That is why I'm not simply clamping start itself, which would change the slope. Behaviour should be the same as before, so a check only needs to confirm that a ramp touching the left edge renders the same, including when start is negative. Nothing else in the file needs to change.